The builds configuration service can list the builds for a given changeset, but a client cannot go the other way and ask which changesets went into a given build. A build page or remote client that wants to show the source changes behind a build has no service call for it today. Please expose a paged list of the changesets associated with a build, by build id, through the same service contract as the other build and changeset queries. Errors should be logged and returned as faults, the same way the neighbouring operations handle them.

The configuration service already answers changeset-to-builds questions. GetBuildsForChangeset gathers the ids of viewable configurations and passes them with the changeset id and paging to the build manager. GetConfigurationBuildsForChangeset does the same for a single configuration. Nothing answers the reverse question. The contract interface needs a new operation that takes a build id and a Paging object and returns a PageableEnumeration of ChangesetDTO, so the implementation has to live in this class.

The service holds no changeset-level dependency right now. Its constructor takes the session, the configuration, build, repository and project managers, and a set of other collaborators, and none of them is about changesets. I'll add an IChangesetManager parameter at the end of the constructor and keep it in a readonly field next to the rest. Because the class is built through resolution, adding a parameter should be harmless, but the container registration and any test fixtures that construct ConfigurationService by hand probably need updating. That still needs a look.

The new method loads the build with _buildManager.GetBuildById(buildId) and asks the changeset manager for that build's changesets with the given paging. It then wraps the result with AsPageable. I'll wrap the body in the same try/catch shape the neighbours use: log only when the exception is not a ContinuaExpectedException, then rethrow with ex.AsFault(). That way a missing build, which probably surfaces as an expected exception from the build manager, reaches the client as a fault without noise in the log.

I could have gone through the repository manager, or loaded the build with its changesets already attached and paged them in memory. Other callers have used autoLoadChangesets on GetBuildById, and that argument is going away along with the fromLogData argument. So I'll rely on the plain GetBuildById and let the changeset manager do the query and the paging, which keeps large builds from pulling every changeset into memory.

Several other call sites in this file have to follow signature changes elsewhere. GetViewableConfigs now takes an argument, and passing null should keep today's unfiltered behaviour, though that is worth confirming. WorkspaceRule.TryParse and GetDecryptedPropertyValue now return their message or value through an out parameter instead of ref. The local variables already exist, so only the keyword changes. The GetAction call on the list of actions becomes a static call, SteppingUtilities.GetAction(allActions, actionId), with the same null check after it.

A test should pin down four things. First, the returned changesets are the ones tied to the requested build and not to any other build. Second, paging limits and offsets are respected. Third, a build with no changesets gives an empty pageable result, not an error. Fourth, an unknown build id becomes a fault without logging an error when the underlying exception is an expected one. It is also worth checking that GetBuildsForChangeset still returns the same builds after the GetViewableConfigs(null) change, and that the workspace-rule validation still raises a ValidationException with the parser's message for bad rules.